The result canvas compares the current card game type against members nested inside CacheData (ko, olympic, koFinish, QualifyingGame), so it is tied to that nested type. Game modes are now named in one shared CardGameType enum. This file should use that enum so it builds and behaves the same for ko, olympic and qualifying games.

Today the result canvas calls CacheData.Inst.GetCardGameType() and compares the result with CacheData.CardGameType members in three places. When a ShowCanvasTest event arrives in a ko game, the show is skipped. In the result-title switch, a tie in olympic is turned into a defeat, and koFinish sets the finish sprite and returns early. OnBack quits the game and fires QuitRoom for QualifyingGame. Other call sites already switch to comparing against members of the shared Utility CardGameType enum, cast to int. The shared enum now declares ko, koFinish, olympic and QualifyingGame. So I will compare GetCardGameType() with (int)CardGameType.X, matching how the other files do it, probably because the getter returns an int code.

Casting inside the switch labels keeps them constant expressions, so the case-with-when guard for olympic ties still compiles. One thing to check: QualifyingGame is 2 in the new enum, the same as QualifyingRound. The numeric values of ko, koFinish and olympic depend on where they sit in the enum and need a look. Whatever sets the game type has to produce those same numbers, or these branches will silently stop matching. A test should pin down three things: a ko game ignores the show request, an olympic tie shows defeat, and koFinish shows the finish title.